The crushing trigger script keeps its references to the pusher and smasher traps in two-letter fields, `pc` and `sc`. These names say nothing about what they hold, and the doc comment on the trigger handler has to use them too. Readers have to look up the declarations to follow the switch logic. The fields should have descriptive names so the script is easier to read and maintain. Behaviour must not change.

Right now `CrushingController` declares `PusherController pc` and `SmasherController sc`. In `Start` it fills exactly one of them, depending on `mechanism`, by calling `GetComponentInChildren` on the parent transform. The trigger enter and exit handlers then set `touchingBase` to true or false on whichever one matches. The abbreviations are easy to mix up, and `pc` reads like a generic "player controller." Nothing is broken, so this is only a rename. I'll name the fields `pusher` and `smasher` to match the enum values `Mechanism.Pusher` and `Mechanism.Smasher`. I'm not adding a `Controller` suffix, because the type names already say that.

The fields are private and have no serialization attributes, so renaming them shouldn't lose any inspector data. I should still check that no other script reaches them through reflection or by a string name. The summary comment above `OnTriggerEnter` mentions the old names, so it needs updating. Its warning still holds: the field for the mechanism that wasn't chosen stays null, so `mechanism` must not change after `Start`. I'll keep that wording and wrap it to fit the line width. Every use is inside this class, so nothing outside should need editing, and this script is the only file in this change. There's no new logic to test. A quick play-mode check that both trap types still get `touchingBase` toggled on trigger enter and exit is enough.